The helper we call to fetch an object's metaclass, `Borland.Delphi.Units.System.fcc`, has a name that says nothing about what it does. It is used in many statement and node classes: the "Iterate" exceptions and the "Owner class should be …, error classtype:" pretty-text messages both depend on it. Anyone reading those paths has to look up the helper to understand them. I want the helper to have a descriptive name, used the same way everywhere. The produced class names, exception texts and pretty-text results must stay exactly as they are.

Right now nearly every class that reports its own type follows one pattern. When a visitor's `Iterate` fails, the catch block records the exception in `CurrentException`, clears it, and throws a new `Exception`; the PL/SQL procedure section's catch block just throws. Its message is the class name plus " Iterate". The name comes from `TLzComponent.ClassName` applied to `fcc(this)`, cast with `as` to that class's metaclass type, such as `TDb2ReturnStmt.TDb2ReturnStmtClass` or `TDb2DynamicCompoundStatement.TDb2DynamicCompoundStatementClass`. `GetAsPrettyText` does the same thing for a wrong owner: when `Owner` is not the expected statement type, it returns "Owner class should be …, error classtype:" plus `ClassName(fcc(Owner) as TLzComponent.vg)` and does not throw. The only problem is readability. `fcc` is unclear, so every one of these lines is harder to read than it should be.

I'll rename it to `GetMetaClassOf`, which says what it returns. One option is to keep `fcc` and add a well-named alias. That leaves two names for one operation, and new code could pick either, so I'd rather have a single name. Another option is to replace the call with `GetType()` or something similar. `ClassName` works on the metaclass objects these casts target, not on `System.Type`, so that would change behaviour rather than just naming. The `as` casts, `ClassName`, the message strings and the surrounding `try`/`finally` stay exactly as they are. Only the function name changes.

The declaration in `Borland.Delphi.Units.System` has to be renamed along with every caller. That includes this file's three `Iterate` handlers and two owner checks, plus the DB2 condition and return-codes declarations, the MSSQL block, set and fetch code, the alter-table and DB2 fetch/for statements, and the PL/SQL procedure sections. There are probably more across the project. A project-wide search for `fcc(` should come up empty afterwards, and the build will catch any caller that was missed. Some of the cast targets have unclear names, like `aaq`, `abj` and `vg`. I'm leaving those alone so this change stays a single rename.

There is one edge case to note. If the metaclass returned doesn't match the `as` target, the cast yields null and `ClassName` gets null. That was already true before the rename and is not changed here. For tests, I want to pin the visible strings. Forcing an `Iterate` failure should still produce "<ClassName> Iterate". Giving a node the wrong owner type should still return the "Owner class should be …, error classtype:" text with the owner's real class name, as before.